Several print types have no fixed print format. Choosing 选片明细表, Customers_预约选片客人, H画册工作总览 or 两联单 today only pops the "没有…的打印格式" message. Users also want the preview window to start on the machine's default printer, so they don't have to pick it every time. These are everyday reports, and they need to print out of the box.

PrintFixedFormat switches on printType. For each known type it calls a drawing routine that fills imglist, and then it opens PrintPreviewSmallForm with Imglist and ImgTitle set. Any type without a case falls into default, shows "没有“…”的打印格式", and returns. So the film-selection list, the booked film-selection customers, the album work overview and the two-part form all stop there. I'll route 选片明细表 and Customers_预约选片客人 together to CameraControlBook_FilmSelectionDetail_Print, the same way 看设计明细表 and its Customers_ counterpart already share one routine. H画册工作总览 goes to CameraControlBook_PhotoControlView. 两联单 goes to a new ReportPrint_TwoPart_Print in a separate partial file. That method lets the user pick an 订单报表 template version, and it returns without drawing if none is chosen. I still need to check that the two CameraControlBook routines exist with this signature and add pages to imglist.

For the preview, I'll set frm.PrinterName from a fresh System.Drawing.Printing.PrinterSettings, whose PrinterName is the default printer. I'm not adding a per-type printer choice, because the default is what users expect. One edge case: if no printer is installed, the name may come back empty, and the form's handling of that needs a look. Tests should check that each of the four types reaches its routine instead of the default message, and that the preview opens with the default printer's name.